Weight remapping for blend shapes goes through a float-based interpolation helper. This helper is separate from the shared numeric remapping utility the rest of the project relies on. The same linear mapping is therefore defined in two places, which can drift apart. Remapping in both blend-shape weight paths should use the shared utility, with the current results and float weights left as they are.

Two call sites currently map a weight through WeightInterpolator.Remap. The first maps an incoming weight from a binding's MinRemapping..MaxRemapping onto targetMin..targetMax. The second spreads a 0..100 input over a shape's remap range before GlobalWeight and the blend factor are applied. The comments give the expected numbers: a 20..60 range with input 50 yields 40. I want both to go through DoubleExtensions.Remap so the project has one mapping implementation. The double version returns double, so I cast the result back to float. That keeps the blend arithmetic and SetBlendShapeWeight on floats, and the blending expressions stay as they are.

I still need to check that DoubleExtensions.Remap takes its arguments in the same order (value, fromMin, fromMax, toMin, toMax). I also need to confirm it does not clamp or otherwise behave differently from the float helper. If nothing else uses WeightInterpolator, it can probably be deleted. A test should pin the documented 20..60 → 40 case and a reverse-direction mapping. It should also cover a degenerate range where min equals max, to confirm the behaviour there is unchanged.